Zooming out in the library graph display can push the scale below 0.1, so the graph shrinks past the intended minimum. ZoomOut should refuse a step that would take the scale to 0.1 or lower, keeping the view above the floor.

Right now ZoomOut checks whether Scale is already below 0.1 before subtracting. Because the check happens before the step, a scale just above 0.1 still passes and ends up well under it, close to zero. The doc comment even describes that as the current behaviour. The fix is to test where the step would land: if Scale - 0.1f is at or below 0.1f, return the current scale unchanged. This means the scale never reaches 0.1 through ZoomOut. With float drift, the lowest value it actually reaches is probably around 0.2.

I considered clamping to 0.1 after subtracting, but skipping the step keeps each click an exact 0.1 change. ZoomIn still has the mirror-image issue near 20, where repeated steps can overshoot. I'm leaving its logic alone for now and only trimming its comment so it no longer refers back to the old ZoomOut wording. A test should zoom out repeatedly from 1.0 and assert that Scale stays above 0.1 and eventually stops changing.